The code that opens the transport rules service uses misleading names. The value read from Credential Manager for the configured host is stored as `serverName`, and `ProcessRequest` takes `hashStr`, `machineName` and `serverName`. In practice these are the endpoint address, the user name and the password passed to `OpenTransportRulesService`. The comments also mention a `SignHelper` and a `UseCredentials` setting, while the code calls `OpenTransportRulesService` and checks `CpUseAltCred`. Readers could easily misuse these values or log the wrong thing. The names and comments should describe what the values really are, and behaviour should not change.

Right now the connection check builds `BannerTransportHelper.EndPointAddress` and then calls `CredManUtils.ReadCred(Settings.Default.CpHost)` inside a try with an empty catch. It stores the result in a local called `serverName`. When `Settings.Default.CpUseAltCred` is set, it passes `Settings.Default.CpUser` and that value to `ConfigurationPointProxy.OpenTransportRulesService`. Otherwise it passes null for both. It treats a null return as success. `ProcessRequest` logs its first argument and forwards all three arguments to the same call. Given where the arguments come from, the first is clearly the endpoint address, the second the user name and the third the credential secret. The current names `hashStr`, `machineName` and `serverName` describe none of these, and the comments refer to `SignHelper` and `UseCredentials`, which the code never touches.

I plan to rename the local to `password` and the parameters to `endPointAddress`, `userName` and `password`. I will rewrite the comments to name `OpenTransportRulesService` and `CpUseAltCred`. The catch-block comment will say that the stack trace replaces the service's error message. I will not change the swallowed lookup failure, the null-means-success test or the stack-trace return. Changing any of those would alter behaviour for callers, and this work is about clarity only.

Parameter renames are safe for positional callers. Any call site that uses C# named arguments (`hashStr:` and so on) would break, so I need to search the project for those. The log call still writes only the first argument, which is now clearly the endpoint address, so the password is still not logged. A test should confirm that `ProcessRequest` forwards its three arguments in order and returns the proxy's result unchanged. It should also confirm that the connection check passes null credentials when `CpUseAltCred` is false.